Interface-specific options, such as AllowInaccessible, Timeout, CreateConnPerModule, port numbers and multicast address, are meant to be written and read with the interface's element when the I/O configuration is saved and loaded. They probably get lost instead. Users need them to survive a save and reload.

Each interface settings class, including this one with AllowInaccessible, Timeout and CreateConnPerModule, has its own internal SaveSettings(XmlWriter) and LoadSettings(XmlElement). These are plain non-virtual methods. The doc comments say they write attributes "of the interface's element (iocarg.Save)", so the shared save path on the base type is meant to reach them. A call made through a base reference cannot dispatch to a non-virtual method declared on the subclass, though. So the per-type attributes are probably never written or read. I could switch on the concrete type inside the save code, but then every new interface would mean editing it. Making the methods overrides keeps each class in charge of its own attributes.

The base class still needs a look. It has to declare internal virtual SaveSettings and LoadSettings with exactly these signatures, probably as no-ops, so that classes without options keep working. Every settings class has to take the override keyword together, including iocajw with its fully qualified System.Xml types. A test should set non-default values, save, reload and compare them. It should also load an element that lacks the attributes and check that the flags come back false. How iocagx.Int treats a missing Timeout is unclear and needs checking.